When I press the cancel button to leave the pause menu, that same press also reaches the player in the same frame and the player reacts to it. Ending a pause should do nothing except resume the game, leaving the player in its normal state.

Today GameScene builds the MenuCursol object under the manager, and adds CMenuCursol to it, early on, right after the menu objects and before the player and stage are created. The cursor's Update probably runs before the player's because it was created first. On the frame the pause ends, the cursor consumes the cancel press, sets timeScale back to 1 and hides the pause text. The player then runs later in that frame, still sees the button held, and acts on it, so its m_mode leaves IsNormal. I could make the player ignore input on the frame that follows an unpause, or make the cursor clear the input. Moving the cursor's creation to after the player and stage is smaller, and it relies on the order in which objects are created. I'll leave a comment there so no one moves it back.

The existing pause test should also assert that the player's m_mode is still IsNormal after the cancel press. I'll check that nothing else looks up MenuCursol while the scene is being built before the stage exists.